Decorating a device or a room's devices with images and labels means calling static helpers with the object passed in as an argument, which reads awkwardly at call sites. It should be possible to call these helpers directly on a DeviceInformation or a Room instance, so that call sites read naturally.

Right now AddImageAndLabelsToDevice takes a DeviceInformation and AddImagesAndLabelsToRoomDevices takes a Room. Both are public static methods, so callers have to write the class name and pass the object in. The methods already act purely on their first argument. The device method looks up a UI plugin by device.Id, and the room method skips a null room and throws away the per-device bool. That makes them natural extension methods. Marking the first parameter with "this" lets callers write device.AddImageAndLabelsToDevice() and room.AddImagesAndLabelsToRoomDevices(), and the existing static-call syntax keeps compiling.

For this to work the enclosing class has to be static, non-generic and top-level, which I still need to confirm. Call sites that need the namespace Lorvitor.ApplicationModel in scope may need a using directive. I'll convert the callers to the instance-style form. A test should check that both call styles behave the same. It should also cover a null Room called as an extension, which should still be ignored rather than throw.